The ucDetails control still refers to the framework under its old ISH names: the graph-selection handler takes an ISHHashArrayList, and both ID-card confirmation reports (the issue slip "PERSDIREKT" and the return slip "PERS") are built from ISH.BLL.DRARALIO.FReports. The surrounding plugin code is moving to the TORTERIO names, and this control has to build and run against them too. Separately, the "Keine Ausgabe" placeholder row in the card-number combo should come from the shared common helper. Behaviour for users must not change. The same reports and parameters are printed, and the combo shows the same choices.

ucDetails is one of the places that still names the old framework. SelectedGraphElementsChanged takes an ISHHashArrayList, and the two report branches use ISH.BLL.DRARALIO.FReports. The first branch prints "PERSDIREKT" after the card id has been set on m_Row. The second prints "PERS" with @AusweisAutoid and the "Rückgabeschein" parameter. Other files in the plugin already use TORTERIO.PlugInLib, TORTERIO.Utilites and TORTERIO.BLL, and the new data-access class takes a TORTERIODataSource. So this control probably stops compiling once the old ISH types are gone. The fix is a straight rename to TORTERIOHashArrayList and TORTERIO.BLL.DRARALIO.FReports. The arguments stay as they are: ReportsPath, report name, the jahre array, connection, an empty string, user name, ReportSchema and Logo.

Several other references in those lines have no root at all: BLL.DRARALIO.ReportWindowStyle, EnumReportAusgabe and FReports.FilterScope. I leave them alone. They probably resolve through the project's root namespace or an Imports, and adding a prefix would be noise. I still need to check that they bind to the TORTERIO types and not to a leftover ISH copy. If they bound to the old one, the enum arguments would mismatch the constructor.

The call to InsertLeerzeileToDatatable in the card-number loading code is currently unqualified. I qualify it as FMCommon.InsertLeerzeileToDatatable rather than keep a local copy. The helper probably now lives in a shared module, and the unqualified name either no longer resolves or would pick up a duplicate. I have to confirm that FMCommon exposes it with the same signature: table, value column "autoid", display column "ausweisnr", and the label text. That label matters. DBLayerAusweis.InsertUpdateAusweis compares Ausweisnr against "Keine Ausgabe" and writes nothing when it matches, so the placeholder text in the combo has to stay exactly the same.

Nothing else in the file should change. The report order after the card id is set, the try/catch paths and the LogHandler messages stay as they are. Implementers of SelectedGraphElementsChanged elsewhere may need the same parameter type update. A check should confirm three things: the project builds, the issue and return slips still open with the card id, and the combo still offers "Keine Ausgabe", with choosing it still leaving the card unset.